The video upload test in AgentTests reads the recorded input file from disk again for every request. It reads it once for the first POST to /videos and once more inside each of the two parallel same-name uploads. The file never changes, so these reads are redundant. They also put extra file access right next to the concurrent requests the test is meant to exercise. The test should read the clip once and send those same bytes in every upload, keeping all the assertions as they are.

The test makes a short webm with RunningAgent.MakeVideo and reads it with File.ReadAllBytes(agent.InHome("in.webm")) for the first POST, which checks the renamed mp4 output. It then starts two Task.Run uploads with fileName=same.webm. Each of those calls File.ReadAllBytes on the same path again. That means three reads of a file that doesn't change, and two of them happen inside the concurrent tasks. The point of that part is to check that the agent settles the name clash, producing same.mp4 and same-2.mp4. Extra disk reads in the lambdas add noise to timing and to any failure.

I'll read the file once into a local `video` before the first Send and pass that array to all three requests. Send probably only reads the body, so sharing one array between the parallel tasks should be fine. If Send turns out to change the buffer, that is something to check, not assume. I'm not changing any assertions: the 201 status, the response ending with the saved name, byte length and "mp4", the ftyp header, a single file in the videos folder, an empty capture-upload folder, and both same-name files existing. The unset-folder 409 check at the top stays as it is, since it sends its own one-byte body. No other file needs to change.